Before a job starts with an Excel or Excel_JPG output format, the app warns if the target workbook is open in Excel. Today it only checks the main workbook. The companion workbooks written beside it, named after the main file with a "_…Model" suffix, are never checked. If one of those is open, the job starts anyway and later fails to write. The warning should cover every workbook the job will write, and appear at most once. The wait-list removal should also guard the list consistently with the other code that touches it.

The open-file check builds a single path from CurrentFolderPath and fName. It asks the IExcelService whether that file exists, then tries File.OpenRead on it. A throw is taken to mean Excel holds the file, so isOpen is set and ShowExcelOpenWarn is shown. Any companion workbook in the same folder that follows the pattern of the base name plus "_", some text, and "Model" before the same extension is ignored. That gap is why a locked companion file slips through.

I will keep the base path as the first candidate. When the folder exists, I add every file that Directory.GetFiles finds for that pattern, then run the same existence and open test on each one. On the first failure I break, so the user sees one warning and not one for each locked file. I only enumerate when Directory.Exists is true, because GetFiles throws on a missing folder. The base path goes through ExcelIsExist as before, so a missing folder still behaves the way it does today. Matching with a wildcard avoids having to rebuild the exact companion names, which are probably produced elsewhere. One side effect: an unrelated file that happens to match the pattern is checked too. I accept that.

Separately, RemoveWaitProcessList changes folderWaitProcessImage while locking on the list object itself. I will switch it to lock on folderWaitProcessPath. I still need to confirm that the adders and readers of folderWaitProcessImage take that same lock, or the change gains nothing. Tests should check two things. A locked companion file alone should set isOpen and show exactly one warning. When no files are present, or none are locked, the job should go ahead.